The shared canvas class exposes screen width, screen height, the current graphics context and a few precomputed layout values (thirds of the width, the screen centre) under one- and two-letter field names. Every screen, dialog and panel that sizes itself against the display reads these, and code like `BaseCanvas.e - Theme.FooterHeight` or `BaseCanvas.h` gives no hint of what is being measured. This makes layout bugs hard to spot and review. The fields should have descriptive names everywhere they are used. Runtime behaviour and on-screen layout must stay exactly the same.

The base screen class lays itself out from static fields on BaseCanvas. The constructor builds MainContainer at 0,0 sized `wc` by `e`. It places three soft-key widgets along the bottom at `e - Theme.FooterHeight`, each `wc / 3` wide, starting at 0, `wc / 3` and `(wc << 1) / 3`. PaintBackground and the main paint routine draw through `BaseCanvas.o` and clip to `wc` by `e`. The resize handler then reassigns the soft-key widths and X offsets from `h` and `i`. From context, `wc` is the screen width, `e` the height and `o` the graphics object. `h` and `i` appear at the same positions that the constructor computes as one third and two thirds of the width. In the login screen, `f` and `g` are used as the point around which the fields and the camera offset are centred, so they are probably the screen centre. I still need to confirm that in BaseCanvas where they are computed.

Nothing is functionally broken here. The problem is readability. Every layout expression in the project depends on remembering which single letter means what. A reviewer can't tell whether `e - Theme.FooterHeight` is correct without looking it up. I want to rename the fields on BaseCanvas itself: ScreenWidth, ScreenHeight, Graphics, ThirdWidth, TwoThirdsWidth, CenterX, CenterY. Then I update every reference. I prefer this to adding descriptive properties that forward to the old fields. Forwarders would leave two names for the same value, and new code could keep using the old ones. A plain rename keeps the change mechanical and leaves no second path.

The rename has to be exact, so each substitution must map one field to exactly one new name. Some expressions wrap these fields in shifts and mixed operators and need care. Examples are `(BaseCanvas.wc << 1) / 3` and the server dialog centring `BaseCanvas.wc - this.serverDialog.Width >> 1`. I must keep the operator structure and precedence untouched and only swap identifiers. Some uses look odd, and I am not going to change them here. In the resize handler, the soft-key heights are set from `h`, so from ThirdWidth. The buddy screen passes `h` as the X of a list Region. Renaming makes both stand out. Changing them would alter layout, so they stay value-for-value and should get a separate look.

The change is not limited to this file. The login screen, the buddy screens, SelectionPanel and probably many other widgets read the same fields. Every reference in the project has to move in the same step, or it won't compile. I also need to check that BaseCanvas doesn't already have members named Graphics or ScreenWidth that would collide. Graphics especially could clash with a type name in scope in some files. Anything that reaches these fields by name as a string, if it exists, would need a look too.

Since this is a pure rename, the compiler is the main safety net. Once the old names are removed from BaseCanvas, any missed call site fails to build. After that, a search for `BaseCanvas.` followed by a single letter or `wc` should return nothing.

A test should pin down layout that must not move. At a fixed screen size, MainContainer should span the full screen. The three soft keys should sit at X offsets 0, one third and two thirds, at `ScreenHeight - Theme.FooterHeight`. The status label should be as wide as the screen, and the input box should sit two footer heights above the bottom. The same values should hold after a resize. That confirms ThirdWidth and TwoThirdsWidth really hold what the old fields held.